Opening the settings screen should put the size sliders back on the last played board size, but this only works for sizes 1 to 4. A player who last played 5x5 to 8x8 finds the sliders on the wrong step, so the next game starts at the wrong size. In the debug overlay, typing a board size does not stick: the sliders put their own size back. The overlay can also fail when drawing a board whose size differs from the current slider size. All three should work for every size from 1 to 8.

The slider-to-size mapping is (step + 4 − 1) % 8 + 1: step 1 gives 5, step 4 gives 8, step 5 gives 1 and step 8 gives 4. EnterState inverts it by writing the saved size plus 4. That is right for sizes 1 to 4 (steps 5 to 8). For 5 to 8 it gives 9 to 12, and SetQuantizationValue clamps that to 8, which reads back as size 4. The mapping is its own inverse, so I apply the same formula to the saved RecordWidth and RecordHeight. That covers all eight sizes without a separate table or special case. I also update the comment at the slider read, which still describes the size+4 write.

The overlay's resize command sets width and height and calls ResetMap. But the slider read compares its size with width every frame and probably changes the size back, so the typed size is lost. I could stop the slider read while the overlay is in use, but moving the sliders onto the typed size with the same formula is simpler. It also makes the settings screen agree with the board. I only do this when both sliders are set.

The overlay's grid loops over width and height, but elementMap keeps the size it was built with. If the sliders change the size before the board is rebuilt, the loops can run past the array. I bound the loops by elementMap.GetLength(0) and GetLength(1) instead. A test should go through every step from 1 to 8 on both axes: start a game, check the saved sizes, move a slider away, open settings, and check that both sliders return to the original step.